When a quest is handed in at a building, a multi-step quest advances a step but shows no stage animation or step dialogue, and its reward item never arrives. Finishing the last step of a multi-step quest also skips its closing dialogue. Handing in should show the quest's stage progress and step dialogue, give the step reward, and run the end-of-quest follow-up when the quest completes.

Today HandIn in BuildingProcessor checks CanComplete. On COMPLETE_CURRENT_STEP it casts the quest to MultiLayerQuest and calls CompleteStep. Otherwise it completes the quest and pays gold, takes away guild tickets and grants experience, then closes the interaction menu without its callback. Nothing tells QuestAnimator about the step, so the stage animation, the step dialogue and the reward item, which I believe run through QuestAnimator's step processor, never trigger. The quest-over processor is not called on the final hand-in either.

I'll cast once at the top into ml with `as`, so it is null for plain quests. In the step branch, after CompleteStep, I call AnimateQuestStage(ml) and OnQuestStepProcessor(ml.specialIndex, ml.currentStep - 1). The minus one is there because CompleteStep has probably already advanced currentStep, and the processor wants the step just finished. That needs a check. In the completion branch I call OnQuestOverProcessor(ml.specialIndex) only when ml is not null, so single-step quests behave as before. A test should hand in a multi-step quest step by step. It should pin down that the step dialogue and reward appear for the right index, and that a plain quest still just pays out.